The IdeHost harness's H7 motion commands still cover only part of what the motion adapter and wizard offer. MotionCheck prints the consistency report and nothing more. The message and error texts in the selected language, the MCX-mode check and the deletion of an axis's setup temp files are never exercised. The oscilloscope value wizard stops once the user picks a variable, although scope-value lookup from a module address has just become real. Both commands should run these entry points against a real project and print what they return, so they can be checked by hand. For MotionCheck, an optional trailing axis argument should select whose temp files get deleted.

MotionCheck creates a MotionAdapter and calls CheckConsistency with the language, which defaults to ENU. It prints the boolean and the report. The language is read inline as an argument to that one call, so nothing else can use it. MotionOsciWizard opens the value wizard with IntPtr.Zero for both the callback and the instance handle. A closer thread sets the module combo to index 1 and presses OK. The command prints the variable XML and returns. The doc comment says it "picks the first axis", but index 1 is the second module, so the comment is wrong and needs fixing.

DetermineScopeValue in the wizard proxy used to return false no matter what. It now maps a module name and address to an OsciVariable. Address type 1 matches a register number and type 2 matches a drive parameter. For type 1, a register that no value group holds comes back as a plain register. The value wizard already hands back a variable carrying ObjName and RegisterNo, so its output makes a natural round trip. I can feed those two attributes back into DetermineScopeValue with sub-index "0" and address type 1, and I should get the same value back. I'll also pass the chosen XML through UpdateMotionVariable against the configuration and print both results. The return becomes found && updated. If the wizard itself returns false, I return 1 early so I never parse an empty string.

For the wizard calls I'll stop passing IntPtr.Zero. A CallbackSink IUnknown goes in as the jetSymApp-style first argument, and InitInstance() supplies the instance handle. The command wizard call gets the same InitInstance() change. The wizards probably expect a live instance and a callback. Zero pointers were tolerated only as long as nothing downstream touched them, and DetermineScopeValue now takes the callback as well. Passing real objects keeps the harness closer to how the IDE calls in.

In MotionCheck I'll pull the language into a local so the same value reaches CheckConsistency, GetLanguageString(90032) and GetLanguageErrorString(1). I pick 90032 because the report carries it for an unknown axis type. The new test shows that message in both ENU and DEU text, so printing it lets me compare the report against the standalone lookup. CheckMcxMode returns nothing, so I'll just print that it returned.

The axis argument is optional and comes fifth. With it, I delete Temp_<axis> files in the project copy that the other motion jobs use. That copy lives under the temp path in IdeHost009/<project>, and its temp files sit in <config>/Temp. I list the folder's file names before and after and print what DeleteTempFile returns. If the Temp folder does not exist, the listing should be empty rather than throw, so I guard with Directory.Exists. I'm assuming the other jobs use exactly this copy path. It needs a look if they build it differently.

Tests belong in the library, not the harness. The scope-value test should pin a value-group register, a plain register, an unknown module, register 0 and an unsupported address type. In every false case the XML must come back empty. The language test should pin the 90032 text in both English and German. The harness is for manual checks, so I'll keep its output plain and readable.